Several local variables in the route code have names that are misspelled or say the wrong thing. The node-length check uses `pitLenght`, the percentage loop iterates with `pit`, and the floor-raycast routine calls its ray start height `pathsOutsideFloor`. It also keeps a list named like the per-node lengths even though it holds squared floor distances. One local sum is computed and never used. Anyone reading or debugging the route validation and floor projection has to decode these names first. I want the names to describe what each value is, and behaviour must stay exactly the same.

In the validation loop over `routeData.ControlPath`, two values come from `iTween.getPartialPathLength` on `routeData.LineRendererPath`. One is measured at node `i` and one at node `i - 1`. Their difference goes into `pointsLengths`, and the order check clears `pathLengthIsStrictlyIncreasing`. They are named `pitLenght` and `pitLenghtPrev`, which are misspelled and unclear. They are lengths along the line path up to a node and up to the previous node, so I will call them `lengthToNode` and `lengthToPrevNode`. Further down, `sumOfPartialPaths` is set from `_routePartialPaths` and then never read. The next statement recomputes the same sum inline for `distanceBetweenPointsPartialEqualsDistanceFromAPath`, so I can delete the unused local and nothing changes.

In the percentage code, the loop over `_routePartialPercents` adds up a running `percent` and appends each total to `percentages`. The loop variable `pit` tells the reader nothing. `partialPercent` says that each item is one segment's share of the whole.

`SetFloorPath` is where the names mislead most. The integer `pathsOutsideFloor` starts at 1 and is multiplied by `Vector3.up` to set where the downward `Physics.Raycast` begins. It doubles on each retry inside the do-while loop, and the loop condition compares it with `_rayLength`. It is a height above the point, not a count of paths, so `rayOriginHeight` fits. The list `pointsLengths` in this method shares its name with the list in the validation method but holds something different: `Vector3.SqrMagnitude(point - floorPoint)`, the squared gap between each path point and the floor point found for it. I will call it `squaredFloorGaps` and the per-point value `squaredFloorGap`.

I am keeping this to renames and the one dead local, and not reworking the logic nearby. Some existing comments point at real issues. The check against `_pathLength` uses exact float equality. The floor-gap list is filled and never read. The retry loop also changes `_rayLength` itself. Each of those would change behaviour or widen the scope, so they deserve their own decision. Mixing them into a naming change would make both harder to review. I will update the comment that names the unread list so it uses the new name.

Edge cases here are about keeping behaviour identical. `rayOriginHeight` has to stay an `int` with the same start value of 1 and the same doubling. Its comparison with `_rayLength` in the loop condition must stay unchanged, so the retry count and ray origins don't move. In the validation loop, the subtraction order for the pushed length and the direction of the comparison must not flip while I rename the two operands. All of these are local variables, so nothing outside these methods should need to change. I will still search the rest of the project to confirm none of the old spellings appear elsewhere, for example in a second copy of this logic.

Tests should show that nothing changed. The validation flags, `pathLengthIsStrictlyIncreasing` and the others, should give the same results for a sample route as before. `percentages` should hold the same running totals. `SetFloorPath` should return the same result and fill `routeData.floorPoints` with the same points. That includes a case where the first raycast misses and the doubling retry has to find the ground, and a case where no ground is found and the error path runs.